The menu tests set Game1.menu.currentState to Start directly. The game's Level and Menu components are shared across the test collection, so a test that runs after a game has been started can be left with the level still enabled and the menu disabled. These tests should start from a clean menu screen no matter what ran before them.

Two menu tests, the Start-screen tap test and BackLeadsFromTheMainMenuToTheStartScreenAndThenCloses, only assign Game1.menu.currentState = Menu.state.Start and then tap. The new ScoreTests and LevelTests call pong.StartGame and leave a game running. After they run, Game1.level is probably still Enabled and Game1.menu disabled, so setting the state alone likely leaves the taps going to the level and not the menu. StartGame already handles this inline by disabling the level, enabling the menu and setting the state to Main.

I'll move those three steps into a static GameFixture.ShowMenu(Menu.state) and have StartGame call ShowMenu(Menu.state.Main). Both menu tests will then call ShowMenu(Menu.state.Start). I'm sharing one helper rather than copying the Enabled flags into each test, so the setup can't drift apart. The existing assertions stay as they are, for example that tapping at (400, 300) leads to Main. They should pass in any order within the "Game" collection, including right after a test that ends mid-game.